There is no way to see a measure point's consumption as a graph. Users want one chart per point, with a pane for each parameter group, a choice of data type and period, and clear date labels, so trends show at a glance rather than only in grids.

The graph page needs its own tests, and those tests need test-site data the existing seed probably does not cover. That likely means another measure point in the fixture, perhaps a point whose data types differ from the others. The measure point list test asserts the exact set of row keys, "1" through "7". One more seeded point would break it, so I extend the expected keys to include "8". The rest of that test stays as it is: the column checks for rows 4 and 1, and the colour and icon pattern for row 3. Whatever point 8 is, it should not disturb those rows.

In the consumption grid code, the data type chosen for the detail grid comes from GetCheckedDataTypeForDetailGrid. That call can return DeviceDataType.Invalid, probably for a point that lacks the matching data type. Today that value still goes on to GetGridIdByDataType. I return early on Invalid instead of letting it reach later code. I should still check how the callers behave when nothing is bound.

For the new graph tests, I want to pin down:
- the pane titles for heat and electricity points;
- the X labels for the default days period;
- the point counts per series;
- that the raw option appears only for the electricity point;
- that each data type redraws after Apply.